The on-screen debug log class uses placeholder local names such as list, num, num2, text2 and text3 in its expiry cleanup and in its GUI drawing routine. Someone reading how the box height is built, or how prior-log viewing skips lines, has to work out what each variable holds before they can follow the logic. The locals should describe what they hold, so the expiry pass and the layout code explain themselves. Nothing should change in behaviour: the same lines, the same offsets and the same box size. Sibling classes are getting the same cleanup.

Two places in the class need this. The expiry pass collects items whose expireTime is earlier than Time.time into a temporary list named list, then removes them from logItems. The existing comment already explains why it works in two passes: removing inside the foreach over logItems would throw. I keep the two-pass structure and rename the collection expiredItems. A filter-in-place call such as RemoveAll could replace the loops, but that is a behaviour-level rewrite. It also needs the comment rewritten, so I leave it for a separate change.

In the drawing routine, num accumulates style.lineHeight once for each rendered line. It then gets 6f of padding and becomes the height of the Rect used for both GUI.Box and GUI.Label. I name it boxHeight. In prior-log mode, num2 counts the entries skipped until priorViewingModeLineOffset is reached, so I call it skippedCount. The per-item strings, text2 in one branch and text3 in the other, each live only inside their own foreach. They can share the name itemText without conflicting, and the shared name makes the two branches read alike. I leave text alone: it is already clear enough, and renaming it would only add churn.

The check is that no expression changes. The skip comparison stays strictly less-than, the padding stays 6f, and each line still adds lineHeight once. The label and the box still share one Rect. No test can observe a rename. A useful check is that log output in both live and prior-viewing modes, and expiry timing, look identical afterwards. The rename is private to these methods, so no callers change. The force-feedback class gets matching treatment in its own file.